A body only knows whom it rides piggyback on; the body underneath has no idea it is carrying someone. It also has no place to keep the mood the host last sent it. Both should be known on the body, so carried-person handling and mood syncing work from either side.

Right now StartPiggyback sets piggybacking_on and piggybackStartedUnscaled, and StopPiggyback is a one-liner that clears piggybacking_on. The link only goes one way. So any code holding the carrier cannot find its rider without scanning every body. I'll add a carrying_person back-reference on NetBody and keep it in step inside the two methods that already own the relationship. I don't want callers setting it by hand, because then it would drift out of sync. I'm also adding a last_mood float so the host's most recent mood value has somewhere to live on the body.

There are edge cases to handle. If a body switches carriers, the old carrier's carrying_person must be cleared before the new one is set. On stop, I only clear the carrier's field if it still points at this body, so a newer rider isn't wiped. The early-return guards in StartPiggyback stay as they are. A test should start a piggyback, switch carriers and stop, then check that both sides agree each time.